The garage end-to-end tests have no coverage for selling a part from the shop's item inventory. That path needs a test: open the shop's items tab, pick an owned part, confirm the sale, and check that the part is gone on both the server and the client. It should also check that gold rises by the resale price on both sides and that the inventory count falls. Without such a test, a regression in the sell flow would go unnoticed.

The existing tests in this class drive the game end to end. They enter the garage with a seeded account and wait on `Until` conditions. They click UI objects and finally assert that `Host.Exceptions` is empty, and the account starts with 1234 gold. Nothing yet exercises the sell path of `PlayerItemList`. To reach that list I need the shop's items tab open. Shop tab buttons raise the shop's own `ShopButtonEvent`, so I'll set its `action` to `OpenItems` and call `Execute`. That is closer to what a tab click does than poking the list directly, and a small static helper keeps it reusable for later shop-tab tests.

I'll seed one `item_parts_speed_small` part with a fresh gid from `server.State.NewGid()`. Widgets populate asynchronously, so I'll wait for the `ItemWidget` whose content is an instance Item with a matching stock GID, and for the capacity label to read "1 / 30". After selecting it, the test should pin the displayed name "Small engine tune" and the price "100". Then it clicks Sell and checks that the `PopupItem` confirmation shows the same name before pressing yes. Completion is asynchronous, so I'll wait until the item is gone from both the server account and `Bag.Item` and the network queue is empty. Only then is it safe to assert gold equals 1234 + 100 on the server and in `MyAccount.Inst.stock.mito`. The test also waits for the capacity label to drop to "0 / 30".